The SupplyVATOperations code carries many `using` directives that nothing in the files uses. Among them are WinControls, progress popups, IO and file utilities, localization, and several alias directives. They clutter the headers, hide what each file really depends on, and make layering harder to judge. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

This BS-layer file currently imports a broad set of namespaces. Some are Framework ones such as Types, Localization, BusinessRules, WinControls, WinControls.ProgressPopup, IOUtils, Utils and Files. Others are eFiscali ones such as Identifiers, Resources, ControllerMessages and Messages.Messages110. As I read the class body, I don't see it resolving any type from these. The UI-related imports in a business-service layer are misleading in particular, because they suggest a dependency on WinControls that probably isn't real. I'll keep the directives that are used: System, Collections.Generic, BaseTypes, BusinessObjects, the SharedObjects ones, the SupplyVATOperations DL/ED/Objects ones, SqlTypes, the two Exceptions namespaces and eFiscali.Messages.

I prefer trimming each directive by hand over a blanket IDE cleanup across the solution. That keeps the change reviewable, and it lets me apply the same rule to the sibling files in Objects, DL, BS and Reports. The risks are extension methods and attributes that resolve only through a namespace import, and alias directives that are referenced somewhere. I still need to check each removed namespace for these. In one Reports file I'm also declaring the CheckCustomerSupplierReportCancelEventHandler delegate next to its args class. That file is among the ones I'm trimming, and I need to confirm the handler still resolves there. There is no runtime behaviour to test. A clean build of every touched project is the check, along with the existing tests passing unchanged.